Two tests that check how many booster processes the launcher starts each repeat the same steps inline. They find the booster processes that were not running before the test, kill them so none outlives the test, and then assert on how many there were. This is a cleanup request. The copies should collapse into one shared step so both tests clean up the same way and stay in sync. Test behaviour must not change.

Both Launcher_StartsTheBoosterBesideItAndEnds and the later test that checks the browser is not opened end the same way. Each takes BoosterIds(), removes the ids captured earlier in aBefore, kills every remaining process by id, and then asserts on the list. The first test uses Assert.Single and the second uses Assert.Empty. Only the assertion differs, so the rest is plain duplication. If the kill logic ever changes, for example to tolerate a process that already exited, both copies would need the same edit.

I'll move the diff-and-kill into a private function on Tests that takes the earlier id list, kills the new boosters and returns them. Each test then asserts on the returned list. Returning the list instead of asserting inside the helper keeps the Single-versus-Empty choice with each test. It also guarantees the kill runs before the count assertion can fail, which the inline code already does and which is what stops stray boosters from surviving a failed test. In the second test the call stays inside the Try, before the Finally deletes the copied directory, so the ordering is unchanged. The kill can still throw if a booster exits between listing and killing, but that is also true today and I am not changing it. No new test is needed, because the two existing tests exercise the helper and should pass exactly as before.